The routine that saves the two conditions' settings works, but its names make it hard to follow. The habitat stage weight strings are named current2HabitatItemsc1/c2, which says nothing about their contents and sits right next to currentHabitatitemsc1/c2. The stage toggle is held in newstagesbox, while its sibling is useWeightsBox. Each dictionary loop first copies its key into a spare temp variable, and the dialog's file name is converted to a string a second time. I want this code tidied so it reads clearly. A saved settings file must stay exactly the same, so existing files still load.

The save routine asks for a path and, if one is chosen, builds one delimited string per setting for condition 1 and condition 2. It then writes each string between XML-style tags with a StreamWriter. Two of those strings hold habitat data. currentHabitatitemsc1/c2 hold the checked stages per habitat, written as "key-" followed by comma-terminated values and closed with "|". current2HabitatItemsc1/c2 hold the stage weights, one entry per NumericUpDown with name, value and bounds, closed with "~". Apart from the capital "I" in "Items", the only thing separating the two names is a stray "2", which is misleading because the second string is about weights, not more items. That is the main confusion I want to remove.

I'll rename the weight strings to habitatStageWeightsc1 and habitatStageWeightsc2. I'm keeping the existing "c1"/"c2" suffix style so they still line up with the other per-condition locals. I won't restyle every variable in the method, because that would make this much larger for little gain. In the same spirit, newstagesbox becomes useStagesBox so it pairs with useWeightsBox, since both just capture a checkbox's Checked state as text.

In the four dictionary loops (habStageDictC1/C2 and upDownDictC1/C2), each iteration does "temp = key" and then uses temp everywhere. The foreach variable can be used directly: it is never reassigned, and the loop bodies only read from the dictionaries, so dropping temp changes nothing. tempValue stays declared once before the loops and is reset to "" at the start of each key. That reset is what keeps one habitat's values from leaking into the next, so I'll keep it exactly where it is. dlg.FileName is already a string, so calling ToString on it is redundant. Assigning it directly keeps the same behaviour, and a cancelled dialog still leaves path null, so nothing is written.

The key constraint is the output format. The loader finds each value by tag name: HABSTAGESTOGGLE, HABSTAGESC1, HABSTAGEWEIGHTC1, HABSTAGEWEIGHTTOGGLE, HABSTAGEWEIGHTC2 and the rest. So the tag names, the order of the WriteLine calls, and the separators "-", ",", "~" and "|" must all stay as they are. Only C# identifiers change. The toggles are still written once inside the condition 1 block, as the comment says. The fragile cases the comments point out are keys or values that contain a separator, and a loader that fails if any tag is missing. Both are unaffected here, and I'm not trying to fix them in this pass.

Related cleanups in the loader and the report generator are in the same vein. There, docs becomes root, the h_ prefixes on the toggle node lists become n_, and redundant loop copies like str, j1 and hab go away. I should build the whole project to make sure no other reference to the renamed locals remains. These are all method locals, so I expect none outside this method.

For testing, the thing to pin down is that the saved file is unchanged. I'll set up a form state with several habitats checked, some stages selected, weight controls present and both toggles in each state. Saving it should give text identical to what the current code produces. Loading that file back should restore the same stage selections, weight values and control positions. A case with empty habitat dictionaries should still write empty but present tags.